The generated data-access code for the tariff discount records does not build cleanly. The nullable-to-DBNull parameter mapping in the repositories fails to compile. The DTO defaults for the SmallInt discount-type fields should also state their short type explicitly, so generated code compiles and reads consistently.

The repository maps each property to a SqlParameter with a conditional that picks DBNull.Value when the value is null and the value itself otherwise. DBNull and decimal, short, string or SqlSmallDateTime share no common type, so the conditional will not compile unless one branch is cast to object. I am casting the value branch to object in every case so the SqlDbType mapping stays as it is. The DTO reset sets TR_Remise01REM_Type, TR_Remise02REM_Type and TR_Remise03REM_Type to a bare 0.

For short or short? that bare 0 already compiles through constant conversion. Writing ((short)(0)) is probably about explicitness and keeping the generator's output uniform with the SmallInt column type, not a fix. I leave the decimal 0m and the SqlSmallDateTime.MinValue defaults alone. Other generated DTOs and repositories for other versions likely need the same treatment and still need a look. A test should build the project, then check that a null property is sent as DBNull and a set value keeps its type and value.